The annual report of hours taught by teachers (P025) still refers to the old Galmelio namespaces: GalmelioServices, GalmelioDestaques, GalmelioProfissionalDAL and GalmelioMais. The project is moving these shared assemblies to the Inovar naming, and the sibling report buttons (P024, P077, P077b) are being moved along with them. Once the old names are gone, this file will no longer build. It needs to point at the Inovar equivalents. Its behaviour must stay exactly the same: button text, tooltip, supported teaching level, course and class selection, and PDF/Excel output with the same file names.

P025 builds the "Relação de Horas Leccionadas pelos Docentes - Anual" report. It imports GalmelioServices.EnsinoBasico, GalmelioDestaques and two namespaces from GalmelioProfissionalDAL. The constructor asks EscolaService for the button text. The class keeps CursoService, ImpressoesService and TurmaService as fields. When TodasTurmas is set, it walks the DTOCursosOferecidos returned by PreencheCursosDisponiveis. At the end it sends either a zip of .xls streams or a merged PDF, tagged with a GalmelioMais.Core.Shared.DownloadContentType value.

The need is purely about names. The assemblies behind these namespaces are being renamed from Galmelio to Inovar, and P024, P077 and P077b are being updated in the same way. Once the Galmelio names are gone, every reference here fails to resolve. Many of these references are fully qualified, so they do not go through the Imports block. Changing only the Imports would leave them broken.

I could shorten things by relying on the Imports and dropping the qualification from things like `New GalmelioProfissionalDAL.DAL.CursoService`. That would be a style change, though, and the sibling files keep their fully qualified forms and only swap the prefix. I'll do the same here: a one-to-one prefix rename that keeps each reference's shape. That keeps the change reviewable as a mechanical rename and leaves nothing that could shift overload or type resolution.

There are several places to hit. The two Galmelio imports at the top and the two ProfissionalDAL imports come first. Then the EscolaService call in the constructor, and the NiveisEnsino property type, which must still match IAmReportButton.NiveisEnsino. That interface probably already moved to InovarServices in its own file, and if the names differ the Implements clause won't compile. Next come the three service fields, the loop variable type DTOCursosOferecidos, and both DownloadContentType references (GenericContent for the zip, PDF for the merged file). CrystalDecisions and System imports stay untouched. String literals like "P025", the tooltip and the output file names are not namespaces and must not change. The comment about Select Case True and the one about Excel versus PDF output still describe the code as it is.

Edge cases are mostly about missing something. A leftover Galmelio reference in a part of the file I'm not editing directly would only show up at compile time, so I'll search the whole file for "Galmelio" afterwards. I also need to check that the Inovar assemblies expose the same members: DevolveNomeRelatorioComCertificado, PreencheCursosDisponiveis, and the GenericContent and PDF enum members. Otherwise this rename is not behaviour-neutral. Unqualified uses such as NivelEnsino.BASICO resolve through the new import, and that should work if InovarServices.EnsinoBasico keeps the same type.

For verification, the first thing to confirm is that the project compiles with no Galmelio references left. A test should then check that the P025 button still reports its button text and NiveisEnsino as {BASICO}. A test of the output path should check that the Excel option still produces "Horas_Leccionadas_Docentes_Anual.zip" with GenericContent, and that the PDF option produces "Horas_Leccionadas_Docentes_Anual.pdf" with the PDF content type.